Replaying the immune-system game after a round ends does not work properly. On the second and later rounds the germs keep getting smaller each time. The guide hand does not appear. Germs that were punched earlier no longer react. The player's cell and touches stay disabled, and the narration does not play. The round also cannot finish and show the stamp popup again. A replay should behave exactly like a fresh start: germs at 0.7 to 1 times their scene size, the guide shown, sound playing, every germ punchable, and the round able to end normally.

Right now the reset loop goes over lstEnemy and turns on the first nFirstEnemyCount germs. It places them at the EnemyPosGroup slots and multiplies their current localScale by a random value between fEnemyScaleMin and fEnemyScaleMax. Because the scale is multiplied and never set, each reset shrinks a germ further from whatever size the last round left. The existing comment even says so. After a few replays the germs are much smaller than designed. To get "0.7 to 1 times the scene size", I need the scene size to start from. I'll record each enemy's localScale once during setup, in a dictionary keyed by its GameObject. At reset I restore that value first, then apply the random factor. I'll restore it for every germ, including the hidden ones that spawn later, so none of them carries a stale scale into the new round. Hard-coding Vector3.one would pass in a scene where all germs are at unit scale. It would quietly break if any germ was authored at another size, so I'd rather store the real values.

The guide hand fails for another reason. AniCorFirst calls GameObject.Find("Guide") every time it runs. The intro hides the guide when it finishes, and Find only returns active objects. So on a replay the lookup comes back null and the coroutine can't move anything. I'll look the guide up once in setup, while it is still active, and keep it in a field. AniCorFirst then just calls SetActive(true) on it before reading its position.

The remaining problems come from how a round ends. Ending a round stops touch handling, turns off the player cell's collider (collisionDetect), and ends with isEndGame set. The stamp popup also takes over the event controller's sound manager. A punched germ keeps its Collider2D disabled too. The reset path restores none of this. So after a replay, input is ignored, the cell can't hit anything, PlayAudio goes to the popup's sound manager instead of the scene's, and the end condition can't fire again. At reset I'll put sceneState back to Ready and clear isEndGame. I'll enable the collisionDetect collider and re-enable each revived germ's Collider2D. I'll also point the event controller back at the scene's SoundManager before PlayAudio runs. The exact places where the end of a round and the popup change these states still need a look, so I don't miss any other state they change.

One edge case: I only re-enable the collider on the germs activated at reset. The germs that appear later when another dies depend on whatever the spawn path does with their collider. I should check that path enables it. Otherwise a germ hit in an earlier round could reappear unhittable. The dictionary lookup assumes the set of enemy children doesn't change after setup, which fits how lstEnemy is built from the same children.

The test should play a full round through to the stamp popup and then replay in the same run. It should check that the SoundManager has an AudioSource playing and that the Guide can be found again. The first eight germs should have x scale within 0.7 to 1. Then it should punch every germ as each becomes active with its BoxCollider2D enabled, and confirm that the stamp popup opens a second time.